The ListView selection helper breaks in a few cases. Scrolling to the top throws when the items host is not a VirtualizingStackPanel. Pushing bound items into a single-selection list fails. Selection changes bubbling up from nested controls are also handled as if they came from the list itself. The helper should work with any host panel and any selection mode. It should react only to the list's own selection events.

The scroll-to-top helper reads the private _itemsHost field through reflection and hard-casts it to VirtualizingStackPanel. Any list whose panel is something else makes that cast throw before the null check runs. I'm switching to an "as" cast so a non-matching host comes back null and the existing null check skips the offset reset. When bound items are pushed into the target, the code calls SelectedItems.Add for any item not already selected. I believe WPF rejects that when SelectionMode is Single, so in that mode I'll assign SelectedItem and keep the Add path for Multiple and Extended.

SelectionChanged is a routed event. A ComboBox or inner list inside an item template raises it too, and it probably bubbles up into our handler, which then syncs the wrong items into the bound collection. The handler also uses the collection from GetSelectedItems without checking for null. I'll return early when the collection is null or when e.OriginalSource isn't the source list. A test should cover a single-selection list taking a bound item, a nested selector's change leaving the collection untouched, and scroll-to-top on a non-virtualizing panel not throwing.